In the pay-for-fee form, a query that follows an earlier one can go wrong when the new result has no cost columns. One case is querying only a dispatch order that has no cost records after a query that included orders with costs. The order's own values, such as its dispatch number, should still appear in the grid. Ticking and auditing a mixed set of orders with and without costs must keep working too.

Today's test deletes the cost rows of both dispatch orders. So every query it runs returns a table with no cost columns, and it never covers the mixed case. It also never covers a requery whose shape differs from the one before. The existing comment says that after 审核 the form queries again and the columns are looked up in the new table. That suggests the grid's column set is probably tied to the cost types in each result. A later query with no cost types may then keep, or be looked up against, the previous layout, so the order values don't show. I want the grid rebuilt from whatever table the current query returns, even when that table has no cost columns. Patching around a fixed set of columns would not do that.

In the test I keep pc1's costs and delete only pc2's. This makes the first query mixed, and the existing checks still pin down that the ticks are audited and that the "Selected" column comes from the new table. Then I set TextBox_PC_NO to pc2 and call btn_query_ItemClick. After a short wait, I assert that row 0's "派车单号" cell equals pc2. This covers a query following one with costs where the new result has no cost column. The test name changes to match.